The music in the ice cream scene starts playing at full volume as soon as its clip loads, when the main camera comes in range. That happens before the scene's intended fade-in. The music should stay silent until the scene starts it, so that the fade-in is heard properly.

SoundDictionary builds one child object per sound name under a container, gives each an AudioSource and an AudioVolumeControl, and marks the "music" source as looping when it is created. The clip is assigned later, probably by SoundDictionaryContainer once the dictionary loads. Looping is most likely set together with something like playOnAwake or an auto-play path when a clip arrives. The result is that the music begins before IcecreamScene runs its fade-in. Both the premature start and the looping seem tied to the flag set here at build time.

I'll stop setting loop at build time and leave every source plain. IcecreamScene becomes responsible for setting loop on the music source when it plays it. I still need to check that IcecreamScene actually sets loop before Play. Otherwise the music will play once and stop. The isMusic flag on AudioVolumeControl stays as it is. A test should confirm that loading the dictionary does not start the music, and that the music loops once the scene plays it.